The page destination classes keep their backing PDF array in a member called `UncheckNode`. The name says nothing about what the member holds, which is the destination array: page, fit-mode name, then coordinates and zoom. Anyone reading the zoom-mode, coordinate or zoom code, or the document code that copies destination arrays, has to work out from usage that this is just the array. I want the member to have a clear name that matches what it holds, used the same way in every destination class and by every caller. Destination behaviour must not change.

In this destination class, every accessor reaches the underlying PDF array through `UncheckNode`. The zoom mode comes from the name in slot 1. When slot 1 is missing or holds an unrecognized name, the zoom mode falls back to XYZ. The zoom-mode setter edits that name in place and throws if slot 1 is not a name. The coordinate accessors pick a slot by mode. For XYZ, one coordinate is at slot 3. For FitH and FitBH, the same coordinate is at slot 2, and for FitR it is at slot 5. The other horizontal coordinate is at slot 2 for the modes that have one. FitR also uses slots 3 and 4. The zoom is at slot 4 for XYZ, stored as a factor and shown as a percent. A normalising routine trims and pads the array to the length each mode needs. None of that logic is wrong. The problem is that the member's name hides the fact that all of this is plain array indexing.

The cause is only the name. `UncheckNode` does not describe a `PdfCosArray`, and it gives no hint that indices matter. The same naming problem appears in nearby code. Annotations use `UpdateTreeNode` for their dictionary, and the sound stream sits in a field called `pathToken`. I'm giving the destination array a name that states its type and role, `CosArray`. This matches names like `CosDictionary` and `AnnotationDictionary` that the surrounding cleanup is moving towards.

I considered adding `CosArray` as an alias over the old property and moving callers over gradually. I'm not doing that, because it would leave two names for one object, and the old name would keep spreading. The member is used internally: the page-number destination's internal constructor assigns it, and the fixed-document import code reads it. So a direct rename is contained, and the compiler will flag any reference I miss. I'm also not wrapping the index access in helper methods. That would be a behaviour-neutral refactor of its own and would blur what this rename is for.

Everything here has to stay exactly as it is. The zoom-mode setter still throws when slot 1 is not a name. FitR still pads only up to 6 entries and never trims extras. XYZ is forced to exactly 5 entries. Fit and FitB are trimmed to 2. FitH, FitV, FitBH and FitBV are trimmed and padded to 3. New padding entries stay `PdfCosNumber(0.0)`. The zoom setter still divides by 100, and the getter still reports the stored factor as a percent, so 1.5 stored comes back as 150. Every slot index must carry over unchanged. A typo in an index would compile cleanly and quietly break a coordinate.

Beyond this file, the property declaration itself has to be renamed. It probably lives in a shared destination base class, and I still need to confirm where. `PdfPageNumberDestination` assigns and reads the array for its page slot. `PdfFixedDocument` copies elements out of a page-number destination into a new array when it converts to a direct destination, in at least two places. Any other destination subclass, or serialisation code that touches the member, also needs a look. Reflection or string-based access would not be caught by the compiler, so I'll search for the old name as text as well.

Tests should pin down behaviour, not the name. For each mode, I want to set the coordinates and zoom, read them back, and check which slots they land in. After normalising, each mode should have the expected array length, and FitR with more than 6 entries should keep its extras. A zoom of 150 should be stored as 1.5. Setting the zoom mode when slot 1 is not a name should still throw. Importing pages whose outline actions use page-number destinations should still produce direct destinations with the same array contents.